Under Settings, "Spares Setup" opens a products page that has no real screen. An owner cannot search, add products, adjust stock or print barcode labels from the phone. The page, and the product setup form it leads to, should work end to end.

Today the ProductsPage constructor calls InitializeComponent, but no XAML backs this page, so nothing builds its view. The file already has CreateProductItemTemplate for the rows. It also carries a using for ViewModels.Dashboard that nothing here needs, so I drop it. I plan to build the view in code, in a separate partial class of ProductsPage that owns InitializeComponent. That part adds the search entry, the scan button, and the add button shown only when CanUserAddProduct is true. The list reuses the row template and puts a print button under each row. The stock panel holds the on-hand label, the quantity entry, and save and close buttons. I choose this over writing new XAML so the existing row template stays the single source for a row.

The constructor probably belongs next to that InitializeComponent, so I move it out of this file rather than keep two. ProductSetupPage needs the same treatment, and I still need to check that each page ends up with exactly one constructor that calls InitializeComponent. A phone test should open Spares Setup from the Settings tab and add two products. It should assert the stored codes and a price. It should also check that taking out more stock than is on hand is refused, and that a label prints.